Clean up the compiler warnings in the add-in's PowerPoint helper code. Many catch blocks copy the exception message into a local that nothing reads. Several methods fetch the application object into a variable called `app` and never use it. In a couple of places `app` actually holds a document window or a shape range, which misleads readers. The build output is cluttered with unused-variable warnings, and real problems get lost in the noise. The goal is a warning-free, easier-to-read version of these methods whose runtime behaviour, including what gets logged and reported to the device, stays exactly the same.

Across this class, exception handling follows one habit. Some catch blocks do real work: they call `Trace.TraceError` with the exception, or call `MyWebSocket.ReportToolOptionDataValueChange` with "null". Others do nothing at all. Either way, most of them also assign `ex.Message`, or "error: " plus the message, to a local `s` that is never read. The compiler flags these as assigned-but-unused. Where the catch only swallows, the `ex` variable exists solely to feed that dead local. The font-name, font-size and theme-font methods also open by reading `Globals.ThisAddIn.Application` into `app` and never use it; the first two go through `Globals.ThisAddIn.Application` again on the next line, so `app` is dead there too.

For catch blocks that still log, I keep `catch (Exception ex)` and drop only the `s` line, because `ex` is passed to `Trace.TraceError`. For catch blocks that only swallow, or only report "null" to the socket, I switch to `catch (Exception)` with no variable. That removes the dead local without pretending the exception is used. I am deliberately not adding logging to the silent handlers. That would change observable behaviour and belongs in a separate decision. Keeping this purely mechanical makes it easy to review.

The naming is the other real problem. In `CycleTableStyle`, `app` is a `PowerPoint.DocumentWindow`, so I call it `activeWindow`. In `UpdateChildTable`, `app` is a `ShapeRange`, so it becomes `shapeRange`, and every `app.Table.ApplyStyle` call in that method's branches follows the rename. That same method also creates a `toolOptionsList` and a `GarlanixOffice.ToolOption` that are never touched, and both go. I should confirm that the `ToolOption` constructor has no side effects worth keeping; probably it is a plain data holder. `CycleTableStyle` already has a local `shapeRange` next to the window variable, so I have to be careful that the rename does not collide with it.

A few small syntax tidy-ups fit here too. The redundant parentheses around the first argument of `Directory.GetFiles` in the theme, color and font list builders go. This matches the tidy-ups happening alongside in the socket and features code, such as the needless double cast before division and the temp variables in the modulo wrap-around. Those are their own edits, but they share the same intent.

The edge case to watch is evaluation order. Removing a read of `Globals.ThisAddIn.Application` into an unused `app` drops one COM property access. I don't expect that getter to have side effects, but it is the one place where "unused" is not strictly the same as "inert". In `UpdateChildTable` the shape-range read still happens before the `try`, exactly where it does today, so a missing selection still throws to the caller as it does now. I'm not moving any statement into or out of a `try`. Other methods in this class and its siblings probably have the same pattern, and they still need a look before I call the warning list clean.

Testing is mostly a build check. The build should produce no unused-variable or unused-exception warnings for these methods, and no new ones elsewhere. Behaviourally, the key things to pin down are the outgoing messages. `UpdateChildTable` should still report "0" on success and "null" on failure for the current tool option. The layout, zoom, z-order and save paths should still write the same `Trace.TraceError` text with the exception attached. Beyond that, a quick manual pass through the table-style cycling is worthwhile, since that is where the renames touch the most call sites.